The database type names "FireBird", "SQLite" and "MySQL" are written out as string literals in several places: the connection factory that reads the configured type, and each connection's reported DatabaseType. They should come from one shared definition, so that a typo or a rename cannot leave the configuration check and the connections reporting different names.

GetConnection compares Core.Config.ConfigObj.DbType against hard-coded strings with Equals and returns a FireBirdConnection, SQLiteConnection or MySQLConnection. If nothing matches, it returns null. Each of those connection classes also returns the same literal from its DatabaseType getter. Nothing ties the two copies of each name together, so a misspelling in either place would fail silently. I plan to add a ConnectionsTypes holder with FIREBIRD, SQLITE and MYSQL constants and use it in the factory and in all three DatabaseType getters. The values must stay exactly the current strings, because existing config files probably hold those exact spellings.

I am keeping the if/else chain and the Equals calls as they are. That means comparison stays case-sensitive and an unknown type still returns null. Switching to an enum would mean parsing the config value, and that is a larger change. A test should check that each configured string returns a connection whose DatabaseType equals that same string, and that an unrecognised value still returns null.